Two of the projects tests set up selection criteria in a way that does not match what the application writes. One builds a gender criterion whose expression names question 1 rather than the question it just made, points at answer choice ids 1 and 2 that may not exist, and stores its expression elements with raw SQL inserts. The other writes an expression with no operator. Both tests should build their criteria the same way the rest of the suite does, against real questions and answer choices, so they test realistic data and do not break when ids shift.

Today this test class has its own criteria helper, `Projects.NewCriteria`. It saves a `SelectionCriteria` through `SelectionCriteriaManager` with only a sample id and a combined expression. The tests then add expression elements with hand-written `INSERT INTO SelectionCriteriaExpressionElement` statements. In the gender test the expression is the literal "(Q1A$1)", which names question 1 whatever id `NewQuestion` returned. Both elements use `AnswerChoiceId` 1 and 2, and the panelists answer "1" and "2". Nothing ties those numbers to answer choices of the new question, so the test passes only while the rest of the code ignores those links. The criteria-others test has the same flaw on a smaller scale: its expression "(Q{id}A$1)" has no operator, and its element is inserted raw with choice 1.

The root cause is that the criteria are built beside the real data model, not through it. The suite probably already has shared helpers for this: one in the questions tests that makes a question with named answer choices and returns the `Question`, and a `Crit` helper that saves criteria together with their elements. I still need to check their exact signatures. I will use those instead of fixing the local helper and the SQL strings. Keeping a second, weaker way to build criteria would mean every later fix happens twice, and raw inserts skip whatever the manager fills in for each element.

In the gender test I will create the question with "Female" and "Male" choices and read the real ids from `AnswerChoice[0]` and `AnswerChoice[1]`. The expression becomes an OR of two "Q{question} = A${choice}" terms, each with a matching element carrying operator "=", the answer text, the choice id, question type 8 and category 17. The panelists' answers must then be those choice ids as strings, not "1" and "2", or the criterion would no longer match them. In the other test the question is created with type 3. The expression gains its " = " operator, and its one element uses answer text "1" with choice id 0, which probably fits a type with no fixed choices; that needs a look against how type 3 is stored. Once both callers move over, `Projects.NewCriteria` has no users and goes away. The rest of this class, and the criteria-others save that reuses the same expression string, stay as they are.

The tests themselves are the check. The gender scenario should still sort the two panelists by their real answers with real choice ids, and the criteria-others scenario should still save and be read back through `ProjectManager`. Neither should depend on hard-coded ids any more.